This entity wrapper does not expose the IsCalculated and ParentIId values that its underlying POCO carries. Clients using the serialized entity cannot read or set them, and edits to them are not tracked. Both should be available as change-tracked data members, like the other string columns.

The wrapper already surfaces its other columns through getters that read via GetPropertyValue and setters that go through the validation helpers, and navigation properties such as Source through getters that use GetOrCreateEntity. IsCalculated and ParentIId exist on PocoInstance but have no wrapper property. As a result they are missing from the DataContract, and assignments to them skip change tracking. I'll add both as [DataMember] string properties. Each uses GetPropertyValue for reads and ValidateStringProperty for writes, with the same arguments the sibling entities use: nullable, length 0, no extra constraint. Doing it this way keeps original-value recording consistent, where writing to PocoInstance directly would lose it.

Neither value is a reference id, so neither needs fixup or reset logic. I'll also add an empty internal ValidateEntity method to match the other wrappers, which probably have a shared caller. A test should check three things for each property. A value set through the wrapper reaches the POCO. A null value is accepted. A change is recorded by the change tracker.